The top profile model calculator sorts top profile nodes from left to right through an extension-method call. That call no longer fits how the sorting helper is now provided, so it needs updating. The left-to-right order must stay the same, because deciding which neighbouring nodes to mark deleted depends on it.

Today, in TopProfileModelCalculator, the neighbour check calls topProfileNodes.SortFromLeftToRight() and then walks adjacent pairs by index, up to Count - 1. It only does this when more than one node comes back. The comment says the left-to-right order is what makes the vector between neighbouring points meaningful. The helper is now reached as a static method, ProfileNodeUtils.SortFromLeftToRight, in the MideLia.ElementUtils namespace. So I call it explicitly and add the using directive. The same replacement goes into the sibling profile calculator that has the identical loop. Switching to the static call is safer than keeping extension syntax, which would probably leave the call unresolved or bind it to a different helper.

The surrounding logic stays as it is, including the guard for one node or none. I still need to check that ProfileNodeUtils.SortFromLeftToRight accepts this collection type and returns something with Count and an indexer. A test should confirm that the node order, and so which neighbour gets marked deleted, is the same as before for a few multi-node top profiles.